The scan browser converters for every message version build job-status and close-screen reports as types that live in the scan sequence library. Those reports are not specific to scanning, and consumers expect the shared general-browser report types. Today a V4_10 job-status report comes out as the scan-library type, so callers that handle the general type cannot take it. ToRptSdkIF should return the general-browser RptJobStatus, as the other versions will.

In the V4_10 converter, ToRptSdkIF takes a DevRptExtJobStatus and creates a SequenceScanLibrary.IF.RptJobStatusNS.RptJobStatus. It copies five named fields into it: Session, ApplicationRegistration, DeviceInformation, User and JobInformation. The copy runs through CopyValue.CopyTo with the flag false, because the message type is the source. The problem is only the destination type. The report belongs with the general-browser library, so the return type and the object that gets created both need to become SequenceGeneralBrowserLibrary.IF.RptJobStatusNS.RptJobStatus. Adding a using alias would also work here, but this file writes the full namespace-relative name inline. Keeping that form matches the V4_7 and V4_10 close-screen siblings and keeps the edit small.

The field mapping table and the false flag stay as they are. CopyTo matches fields by name, so the target class probably needs the same property names, and that still needs a look. Every other version's converter (V4_0 through V4_12) and the close-screen converters get the same retargeting. The callers that consume the returned report also need checking so they expect the general type. A test should convert a populated DevRptExtJobStatus, then assert that the result is the general-browser type and that all five fields carry over.